The array holding per-iteration damping multipliers in the bias-setting loop has the unclear name `steert`. The comment above it explains that it holds damping factors, but the name says nothing about that. Anyone reading the voltage-mode and power-mode bias calculations has to scroll back to learn what the multiplier means. Give it a name that describes its purpose, with no change in behaviour.

The array is declared with the values 0.5, 0.9, 1, 1, 1, 1 and indexed by `stCount`. It scales `ReadBias` in two places. The voltage-mode branch multiplies reqWmW / nV by it. The power-mode branch uses it inside the square-root-based current formula together with `oldprogress`. The comments already call these damping factors: half strength on the first guess, 90% on the second, full value afterwards. Only the identifier `steert` is opaque. I will rename it to `dampingFactors` to match the comment, and nothing else changes: not the values, not the indexing by `stCount`, not the 0.001 minimum-magnitude fallback that follows each assignment.

It is a purely local rename inside one method, so I only need to make sure every use of `steert` in that method is updated. From what I can tell there are the declaration and the two bias calculations, but I will search the whole method in case one is further away. I also need to check that `dampingFactors` doesn't collide with another local or field. No new test is needed beyond confirming the code compiles. Any existing test of the bias iteration should give the same `ReadBias` values on the first and second passes as before.